In the charging menu, the amount can still be changed after the player has paid. They can use the phone up/down controls or click the pay button again, so what gets charged drifts from what was paid, or the player pays twice. Once paid, the amount should stay locked until the charge completes.

The per-tick menu handler disables control 27 every frame and then reads PhoneUp and the other controls to adjust the amount. The mouse path fires a purchase when leftClick lands inside the button rectangle and czp is above zero, and it checks Game.Player.Money against czp. Neither path looks at aK. aK is probably the flag meaning payment has been made and DrawChargingMenu is running the charge. So after paying, the player can still change czp or click pay again.

I'll return early when aK is set, right after the DISABLE_CONTROL_ACTION call. The control stays suppressed every frame, which matters because the disable only lasts one frame. The click condition also needs !aK, since that check sits in separate drawing code the early return doesn't cover. I still need to confirm that aK is cleared when the charge ends. A test should show that input and clicks are ignored while aK is true and that money is deducted only once.